Several reworked items misbehave. Happiest Mask ghosts copy their state machines' settings from the wrong body. The mask and the gold-collection behaviour keep their event subscriptions after their components are destroyed, so callbacks can fire on dead objects. The barrier-decay override acts on the wrong sign of rate. Oil-projectile burn upgrades never apply and can throw when the projectile has no controller or owner. Alien Head only works on the host, so clients miss its effect. All of this should behave correctly, without leaks, for both hosts and clients.

Some of these bugs are wrong targets and some are missing cleanup. I'll take them in turn. In the mask spawn path, once I have ghostBody from ghostMaster.GetBody(), the loop that sets each EntityStateMachine's initialStateType to its mainStateType iterates this.body.GetComponents instead of ghostBody's. So it rewrites the mask owner's own state machines and leaves the ghost's untouched. The fix is to iterate ghostBody, which is already null-checked right above.

Two behaviours subscribe to events and never unsubscribe. The mask behaviour hooks Stage.onStageStartGlobal with OnMaskStageStart. That is a static event, so a destroyed component stays reachable and its handler keeps running every stage. I'll add an OnDestroy that removes the handler. The gold behaviour adds CollectedMoney to master.OnGoldCollected during setup but keeps no reference to the master, so it can't unhook later. Reaching back through this.body in OnDestroy is unreliable because the body may already be going away. So I'll store the master in a field when subscribing, and in OnDestroy unsubscribe only if that field is still alive. Unity's bool conversion on the field covers the case where the master was destroyed first.

The barrier-decay replacement gates on currentDecay < 0, and the comment next to it says "ignore healing barriers". A positive rate is the one that drains barrier, and a negative rate would regenerate it. So the current check replaces exactly the case it claims to skip and passes normal decay through. I'll flip it to currentDecay > 0 and fix the comment to say positive. Zero and negative rates then pass through untouched.

In the oil burn path, the code reads projController.owner.GetComponent<CharacterMaster>(). A projectile's owner is probably the firing body's GameObject, not the master, so that lookup likely returns null and CheckDotForUpgrade never runs. It also dereferences projController and owner before the existing null check, so an oil attacker without a ProjectileController or with a cleared owner throws. I'll look up a CharacterBody with a guarded ternary that yields null when either link is missing, and pass the body's inventory. CharacterBody exposes inventory, so the call site barely changes. The comment about the owner's inventory needs updating too. A CharacterBody should have an inventory, but I still want to check that a body without a master doesn't pass null into CheckDotForUpgrade.

AddNewItemBehaviours adds every behaviour inside the NetworkServer.active block. Alien Head probably touches skill cooldowns, which are handled on the client that has authority over the body, so on a non-host client the behaviour never exists and the item does nothing. I'll move the alienEnable branch out of the server block, still ahead of orig(self), so it runs everywhere. The other behaviours stay server-only. The header comment then has to say that Alien Head is the exception. I still need to check that NewAlienHeadBehaviour has no server-only side effects that would now run twice or fail on a client.

For tests: a spawned mask ghost should start in its main states while the owner's state machines stay unchanged. After the mask or gold component is destroyed, a stage transition or gold pickup should not reach the old handler. A positively decaying barrier should use the replacement, and zero or negative rates should keep the original value. An oil projectile from a body with the burn upgrade should apply it, and one with no owner should not throw. On a client, holding Alien Head should give that client the expected effect.